On the PWMG tab, choosing an external-oscillator clock source such as SYSCLK(EOSC/2), SYSCLK(EOSC/4) or SYSCLK(EOSC/8) makes the calculator use a clock twice as fast as the label says. The registers and real frequency it reports are then wrong. Each entry should use exactly the frequency its label names.

The handler for cb_PWMG_ClockSource turns the selected index into the clock _f. The list reads IHRC, IHRC*2, SYSCLK(EOSC), SYSCLK(EOSC/2), SYSCLK(EOSC/4), SYSCLK(EOSC/8). Today indices 2 and 3 both give undivided EOSC, index 4 gives EOSC/2 and index 5 gives EOSC/4. The existing comment describes this offset as if it were intended. The list really does have a SYSCLK(EOSC) entry at index 2, though, so index 3 repeats it, and every divided entry is one step too fast. With EOSC set to 4000000, for example, "EOSC/8" calculates with 1 MHz instead of 500 kHz.

I'll change indices 3, 4 and 5 to EOSC/2, EOSC/4 and EOSC/8. Indices 0 and 2 stay as they are. I'll also replace the misleading comment with the real list order, so nobody brings the offset back. I could shift the combobox items to fit the code instead, but the labels are correct, so the mapping is what has to change. The else branch needs a look to make sure it is still only a fallback. A test should pin that, for a known EOSC such as 4 MHz, index 3 gives 2 MHz, index 4 gives 1 MHz and index 5 gives 500 kHz, and that index 2 still gives EOSC.